In the wing fly-up panel, three places use a throwaway local called `obj` for quite different things: the wing type buttons that get built and wired up during setup, the skill info entries collected for the voice/skill window, and the button pulled out of the list when a wing type gets moved to the front. Because every one has the same vague name, the code is harder to read and review, and it is easy to mix up which object a line works on. I want each local named for what it holds. Behaviour must not change at all.

Right now the setup routine loops `WING_TYPE_NUM` times. On each pass it looks up "UIControl/wing/panel2/btn" + i, gives it `OnClickWingBtn` as its click handler, stores its local position in `m_vWingBtnPos`, and adds it to `m_ListWingBtn`. Another method fills `m_ListSkillItem` from "UIControl/YuYinWnd/SkillInfo/skill" + i for i from 1 to 4, and skips any that come back null. The reorder code walks `m_ListWingBtn`, uses `GetIndexByName(obj, "btn")` to find the button whose type equals `nWingIndex`, then removes it and reinserts it at index 0. All three keep the current element in a `GameObject` named `obj`.

Nothing here is broken. The trouble is readability. A reader has to trace back each time to learn whether `obj` is a wing button or a skill item, and the reorder block already carries a long comment about buttons and slot order. I'll rename the locals to `wingBtn` in the setup loop and the reorder loop, and to `skillItem` in the skill-info collection. Each one is scoped to its own method or block, so the renames are independent and touch nothing else in the class. I thought about going further, such as declaring the variable inside the loop rather than pre-declaring it as null, or pulling the lookups into helpers. That would grow the change past a pure rename and make it harder to check, so I'm keeping the existing structure, including the `= null` pre-declarations.

I need to catch every use in each block. In setup that means the `GetChild` assignment, `UIEventListener.Get`, `transform.localPosition` and `m_ListWingBtn.Add`. In the skill block it means the assignment, the null check and the `Add`. In the reorder block it means the declaration, the `GetIndexByName` call and the `Insert(0, ...)`. If I miss one, it would probably either fail to compile or, worse, point at some other `obj` still in scope. So I'll check that no outer `obj` stays visible in these methods.

No test is needed beyond a build and a quick check in the panel. Wing buttons should still respond to clicks and keep their starting positions. The skill entries should still fill in. Picking a wing type should still move its button to the front while the other buttons keep their relative order.